A split Bonemass can end up unkillable. If its minis disappear without dying, for example when they are destroyed or despawned, the count of minis it waits for never reaches zero. Every later death is then blocked at 1 health. The boss should be held only while minis of its split are still alive or are still being spawned.

Today BossBlockPatch blocks Bonemass's OnDeath whenever MiniBonemassKillTracker.Remaining for that boss is above zero. The count only goes down when a mini dies or fails to spawn. A mini removed any other way, such as being destroyed outright, never lowers it, so the boss sits at 1 health forever. I don't want to trust the count alone. The block should also need either a living mini whose parent is this boss, found across all characters whoever owns them, or a split that is still placing its minis. SpawnAllVariants places one mini every 0.1 s, so I need a short window after OnSplitFired, which I'll set at 0.5 s. During it, minis that haven't appeared yet still count as pending.

The test splits the boss, kills red, and checks that a lethal hit is blocked with the "4마리 생존" message. It then waits past the spawn window, destroys the other four minis without killing them, and checks that a small hit now kills the boss.